After the recent reorganisation of the data administration code, the command-line backup option still uses an old retry call on its backup command. The backup must keep retrying on transient SQL Server errors and then clear the connection pools, so failures stay rare and traceable.

Today the backup path opens a connection, sets up the command with ConfigureBackupCommand, calls command.ExecuteWithRetry() and then SqlConnection.ClearAllPools(). That extension gives me no say over which exception counts as retryable, how many tries to make, or how the retry is labelled. The data layer is being reshuffled (connection settings are being renamed elsewhere), so I probably can't depend on that command-level helper staying where it is.

I'll use the retry handler from RenvaTia.Data.Administration.Recovery instead. It is typed on SqlException, set to 5, given -5 as its second argument, and named "DatabaseBackupService.RunBackupAndClearPools". It wraps command.ExecuteNonQuery(). I still need to check what the -5 means in that handler's constructor. Pools get cleared only after the backup succeeds; if every retry fails, the exception should propagate and the pools stay untouched. A test should check that a transient SqlException triggers a retry, that a non-SQL exception does not, and that ClearAllPools runs only after success. Other callers of the old extension still need a look.